Kill credit leaks across points. A player who is hurt but survives keeps that attacker on record into the next point, so a later death there (a fall, say) can be credited to someone who never touched them that point. Every point should start with nobody on record as anyone's attacker, so kills are credited only from damage in the current point.

In `LateUpdate`, `lastAttacker` entries are removed in two places: when a player is seen going from dead to alive, and right after the killer is looked up on death. Nothing clears the dictionary when a point resets. A survivor's last attacker therefore carries into the next point and is still there if they die again. I plan to subscribe `lastAttacker.Clear` to `ZenCleanup.OnReset` in `Start` and unsubscribe in `OnDestroy`. This empties the whole table at each point boundary, which also covers players the per-frame loop never catches mid-revive. The delegate is a method group on the same dictionary instance, so the unsubscribe should match the subscribe.

With reset and revive both clearing, the removal at death is no longer needed. I drop it so the record probably stays readable while the player is dead, until they revive or the point resets. The death handler still reads the killer before `OnDied` fires, as it does now. The mirrored copy of this class needs the same edits. Tests should check three things: damage without a kill in one point, then a death in the next, reports a null killer; a revive clears the entry; and a death in the same point still credits the attacker.